Two static lookup tables in this class, ConnectorCategories and GuidsByGroupAndName, are declared but never populated at their declarations, so code that reads them probably hits null. The connector category set should hold the duct and pipe insulation categories, and the GUID lookup should start as an empty, usable dictionary.

Right now ConnectorCategories is a static readonly HashSet of BuiltInCategory with no initializer, and GuidsByGroupAndName is a static readonly two-level dictionary (document key, then parameter name, to Guid) with no initializer. Unless a static constructor fills them, and I still need to check whether one exists, any membership test or lookup throws a null reference. Since both are readonly, they can only be set there or in the declaration. I'm giving them field initializers: ConnectorCategories gets OST_DuctCurvesInsulation and OST_PipeCurvesInsulation, and GuidsByGroupAndName starts empty so its callers can add entries per document.

If a static constructor does assign these fields, it has to stop doing so, or it has to be checked against the new values so the two sources don't conflict. A related file is also switching an access from elementRef.Element to elementRef.element, which I need to keep in step. A test should check that both insulation categories are in the set and that a lookup on a fresh document key finds nothing instead of throwing.